The spellbook advance check tells the player whether they can upgrade, but it looks up its cost data by the wrong level. It can then report the wrong answer or compare against the wrong materials. The advance panel also opens without refreshed attribute values. Both should reflect the spellbook's current advance level when the view is shown.

The advance-eligibility check already reads Singleton<SpellbookMode>.Instance.m_CurSpellbookAdvanceInfo.lvl and returns false once it reaches 6. It then fetches the current and next SysSpellbook rows using SpellbookVo.SpellbookInfo.level instead. That is a different field, probably a general spellbook level and not the advance level. So the goods requirement read from vo.goods can belong to an unrelated tier, or vo1 can come back null and block advancing by mistake. I key both lookups, lvl and lvl + 1, off the advance info so every step of the check uses one level. The upper bound stays as it is. I still need to confirm that SysSpellbook ids actually line up with advance levels.

On the view side, the refresh path resets m_CurViewSpellbookLvl and then updates the advance view, skill info and model. It never refreshes the attribute display, so those numbers can be stale. I call the existing UpdateSpellbookAttr before UpdateAdvanceView. A test should check that the advance check uses the advance level's goods, and that attributes are refreshed when the panel opens.